The over-time statistics panel for propulsion blocks, which shows thrust per material, thrust per volume, material cost and volume at several minute marks, is hard to read and maintain. Its local variables have names like list, info1 to info4, num, d and num1 that say nothing about what they hold. One name, d, even means a cost in one row and a volume in another. Please give these values clear, descriptive names, including in the comment that refers to one of them. The panel's layout, text, tooltips and numbers must stay exactly as they are.

The statistics method builds a table from a list of minute marks: 3, 5, 10, 30 and 60. It asks CreateTableSegment for list.Count + 1 columns, and the second argument is 5. The first row is an Empty cell followed by the minute labels. Then come four metric rows. Each row has a localized label with a tooltip, and then one cell per minute mark that reuses the same tooltip. The rows are thrust divided by total cost, thrust divided by total volume, total cost, and total volume. "Total" here means the component's value plus the engine's value plus minutes times the per-minute burn figure.

The trouble is only the naming. The minute list is called list. The four tooltips are info1 through info4, so nothing ties each one to its row. The per-cell total is num in the first loop and d in the other three, and d holds a cost in one loop and a volume in two others. The stats constructor has the same issue: num1 holds the raw-resource storage-per-volume constant that turns Mat1Min into Vol1Min. A reader has to trace each expression to learn what a name means. The comment above the column count also refers to list.Count, so it has to follow whatever name the list gets.

I'm going to rename without restructuring. I'll use minuteColumns for the list. The tooltips become thrustPerMaterialTip, thrustPerVolumeTip, materialCostTip and volumeTip. The per-cell values become totalCost or totalVolume depending on what they hold, and num1 becomes storagePerVolume. The code does suggest something bigger. The cost expression appears twice and the volume expression twice, and the four loops share one shape, so a helper that takes a label, a tip and a value function could fold them together. I'm not doing that here. It would change how the table is assembled, and the point of this task is to make the code readable while keeping the output byte-for-byte identical. A rename is easy to review for that, and a restructure is not. Once the names are clear, any later consolidation will be easier to judge.

There is little in the way of edge cases, because no expression, operand order or format string changes. The formulas keep their exact operands. So do the Rounding.R2, R1 and R0 choices, the "<<{0}>>" wrapping, the localization keys and their fallback strings, and the Mathf.Abs on PowerScale. The variables declared inside each foreach body are scoped to that block. So reusing totalCost in two loops and totalVolume in two loops causes no shadowing conflict, just as reusing d did before. I'm leaving the header loop variable val and the per-row minutes alone, since their meaning is already clear.

Nothing else has to change. All of these are locals inside this method or this constructor, and the stats fields they feed, such as Vol1Min and Mat1Min, keep their names. The localization keys are strings and stay the same, so translation files are unaffected. I'll update the one comment that names the list so it matches minuteColumns.

For a check, a test should build the table from a fixed stats object and assert the exact cell contents before and after. That means a column count of six, the header labels 3, 5, 10, 30 and 60, and each metric row's rounded values and tooltip strings in order. The example in the comment is a good fixture: with MaxPower 600, EngineCost is 120 and Mat1Min is 60, so at ten minutes the total cost is Cost plus 120 plus 600. A second case should pin Vol1Min as sixty times MaxMatPerSec divided by the storage-per-volume constant.